In Item.CanGenerateItem, the local holding the player's Character is named c_, which tells a reader nothing. It should have a descriptive name so the weapon and shield eligibility checks read clearly. Behaviour must stay exactly the same.

CanGenerateItem looks up the object tagged "Player", takes its Character component into a local called c_, and returns false when the item is an ItemWeapon whose weaponType differs from the player's weaponType, or an ItemShield whose characterClass differs from the player's charClass. Every other item returns true. The logic is fine. The cryptic name is the only problem: anyone reading the condition has to look back to learn what c_ is. I'm renaming it to player. That is the simplest clear name, and it matches the tag it comes from.

I'm only renaming. I'm leaving the expression and the unparenthesised && / || precedence as they are, because the existing comment already explains how they bind, and restructuring them would risk a behaviour change in a cleanup. The missing-Player null case stays as it is too. The name player doesn't shadow anything in this method, so nothing else in it needs to change. A test should confirm eligibility is unchanged: a mismatched weapon and a mismatched shield both return false, matching ones return true, and other item types return true.